The point-in-triangle check wrongly says a point is outside whenever the triangle's first two vertices share the same x coordinate. Points inside such triangles should be detected, with points on an edge still counting as inside, because the darkness logic depends on this test.

The test writes p - t1 as u*r + t*s, where r = t3 - t1 and s = t2 - t1. It solves u with a cross-product ratio, which is Cramer's rule. It then gets t by substituting back into the x equation, dividing by s.x. When t1 and t2 are vertically aligned, s.x is zero and t becomes infinite or NaN. The following t >= 0 && u + t <= 1 check then fails, so the method returns false for points that are really inside. The existing comment even documents this as accepted behaviour.

I can avoid the back-substitution, and its dependence on one component of s, by solving t with Cramer's rule as well. Its denominator, s.x*r.y - r.x*s.y, is the negation of the one used for u, so it is only zero when the triangle is degenerate. The u and t checks stay as they are, and the outdated comment about s.x goes. A test should pin a triangle whose t1 and t2 share an x value: an interior point returns true, a point on an edge returns true, and a point outside returns false. It should also check that an ordinary triangle gives the same results as before.